When a resource acknowledgement save answers that an acknowledgement is still pending but sends no next message, tapping Continue makes the app report a technical problem and log an error. That should be handled quietly, with no error message and no error logged, because nothing actually went wrong.

In the view model, after a save that reports IsResourceAcknowledgementPending, the code builds a new SaveResourceAcknowledgementAcceptanceRequest from resourceAcknowledgementResponse.ResourceAcknowledgementMessage. It then sets Acknowledged = true on that message before the existing null check. When the server sends no next message, that assignment dereferences null. The exception probably ends up in the generic handler, which shows the "technical problem" text and sends a LogErrorRequest. The fix is to move the default-accept assignment inside the existing null guard, next to ClientName and Message. I prefer that to adding a second guard or a null-conditional. The comment about resetting to accept for each new document belongs with the rest of the per-document setup.

For the test, I extend the existing Continue test. I overwrite the served SaveResourceAcknowledgementAcceptanceRequest.json so it returns ResultSuccess and pending with no message. Then I sign Rita in again, record the request mark, and tap Continue. I restore the fixture in a finally so later tests are not affected. The test should assert that the page has no "technical problem" text and that no LogErrorRequest was sent after the mark.